Three bugs in the business framework base class need fixing. Temporary ids can come out duplicated when objects are created from several threads at once. The merge routine writes null values onto the target even when the caller has said nulls must not be set. It also ignores the "only fill empty fields" option for nulls. Copying properties between objects also drags along the object's system reference, which should stay with the target. Ids must be unique, merge options must be honoured for nulls, and copies must keep their own system.

The temporary id generator decrements nextId with Interlocked.Decrement, then returns the shared field instead of the value the call handed back. Two threads can both decrement and then both read the same final value, which gives duplicate negative ids. I will capture the result of Interlocked.Decrement in a local and return that. It stays below the -1 marker in the same way as before. A concurrency test should create many ids in parallel and check that they are all distinct.

In the merge routine, the string branch tests "valNew is string", and that test is false for null. So its inner null check is always true, and null values drop to the final else, which sets every value unconditionally. I will add a separate null branch ahead of that else. It writes null only when bAllowSetNull is true and, if bOnlyEmptyFields is set, only when the current value is null or an empty string. Keeping the check as its own branch leaves the string and other-type paths alone; the catch-all else still overwrites non-null values whatever the options say. Tests should cover a null source with bAllowSetNull false (target unchanged), and a null source with bAllowSetNull true and bOnlyEmptyFields true against a filled and an empty target.

The property copy loop already skips the indexer "Item". EvdaniaSystem, presumably a reference to the owning system context, is copied across too, so the target ends up tied to the source's system. I will exclude it by name alongside Item. A test should check that the target's EvdaniaSystem is unchanged after a copy.